In the memory map form, a failed save still writes the file: after the error is shown, the half-built document is saved anyway. A failed load is worse: the division list is already emptied while the tree still shows old nodes, and the document is then written back to the file. A failed save or load should leave the file and the form's state unchanged.

In the save handler, when building the document throws, the catch shows Melrevio_ARM_MemMapErrorMapSaving and then falls through to document.Save(fileName). That overwrites the user's file with whatever partial XML exists. In the load handler, m_Divisions.Clear() runs before document.Load. If the load throws, the list is empty while treeViewDivisions keeps its nodes, so the two disagree. The unconditional document.Save(fileName) after the catch then writes the document back, possibly as an empty or partial one. Saving on load is odd in itself. I keep it for now, but only on the success path, moved inside the try.

The fix is a return in the save catch. For loading, the clear of m_Divisions moves next to treeViewDivisions.Nodes.Clear(), inside the check for a MemoryMap node. Both are then cleared together, and both keep their contents when the file is malformed or has no MemoryMap. One edge case remains: an exception while reading child nodes, after the clears, still leaves partial state. Tests should check that a malformed file leaves the list, the tree and the file bytes unchanged, and that a failed save leaves the file unchanged.